The signed request retry loops for GET, POST and DELETE do not count a generic (non-WebException) failure against the retry limit. If such an exception keeps happening, the loop logs it, sleeps and tries again forever, and the caller hangs. Any exception should use up one retry, the same as a retryable WebException, so the loop always ends within the configured attempts.

In GetDataOAuth_ApForSv, PostDataOAuth_ApForSv and DeleteDataOAuth_ApForSv, the general catch (Exception _ex) block only writes an error log. Control then falls through to Thread.Sleep(ApParamTimeOutSleep) and the next pass. The summary comment says such an exception "does not change counter", so only the WebException path uses up a retry. A bug that fails the same way every time, such as an error while decoding the response, therefore never runs out of tries and the method never returns.

The fix is to decrement counter in each general catch block, the same way the retryable WebException path does. I probably need to check how that path behaves: whether it decrements before or after the sleep, and whether the loop condition or a later check turns an exhausted counter into an error code and sets the out ex. I am not changing what the final result looks like, only making sure we reach it. I could instead return at once on a non-WebException, but that would drop the retry for brief faults. Treating them like retryable WebExceptions keeps the pause-and-retry and bounds it. The summary comment needs updating to match. A test should fake an exception that is not a WebException on every attempt and check that each method stops after the configured number of tries instead of looping.